The main-window tests keep their own copy of the code that saves and restores the application's registry settings around each test. The settings tests already have that logic, and the two copies can drift apart. The main-window tests should reuse the settings tests' save-and-restore instead. Separately, the test's application run path lacks a trailing separator, so files the form builds from that path can land next to the temporary folder rather than inside it. That leaves debris behind and weakens the cleanup.

Today MainFormTests snapshots three subkeys under Registry.Users in its constructor, recording every value name and value, or null when a key is missing. In Dispose it deletes each tree, recreates and refills the keys that existed, and calls BackInfoSect.ValoresFabrica. SettingsTests probably does the same work for the same keys, so I want one owner of that behaviour. The simplest approach is to hold a SettingsTests instance as a field and forward Dispose to it, with no new helper type. Because the field initializer runs before the constructor body, the snapshot is still taken before any test touches the registry. The Microsoft.Win32 import is then no longer needed. I still need to confirm that SettingsTests covers the same key set and that its Dispose also resets the in-memory values the way ValoresFabrica does. If it does not, a later test could see stale static state. SettingsTests also has to be constructible from here and disposable.

The path change is about how PathRunApplication is used. The setup currently assigns the bare temporary directory. If the form joins that value directly with a file name, which seems likely, the result is a sibling of dir rather than a child. Directory.Delete(dir, true) then never removes those files. Setting it to dir plus "/" keeps anything derived from it inside the folder that Dispose removes. PathWorksJob and PathWorksApp stay as they are; I should check how they are combined before touching them.

The tests should still pass, and a run should leave nothing behind: the registry should be back to its previous state and no stray files should remain outside the temporary directory.